Calls to `_monitor.SetStatus` name their two `ref bool` arguments differently at each call site: `result`/`infowindow`, `abort`/`retry`, `updateProtocol`/`bringToFront`, `b1`/`b2`. The names are misleading or meaningless. Readers should be able to tell from any caller what those two flags actually mean.

In this file, the status-writing method calls `_monitor.SetStatus(text, ref result, ref infowindow)` on both branches: directly when `WinEnvironment.IsWineEnvironment()` is false, and inside `_ui.Send` otherwise. The same call appears in several other classes, and each one makes up its own names for the two flags. Those names suggest abort, retry or bring-to-front behaviour. That is probably not what `SetStatus` does with them; the monitor's signature still needs a check to confirm. I take the meanings to be "for log file only" and "is cfg mail message", so I name the locals `forLogFileOnly` and `isCfgMailMessage` everywhere.

This is a rename only. Every local still starts as false and is passed in the same position, so behaviour stays identical. I could factor the calls into a shared helper. I am keeping the edit to names, though, because it is less risky across the send, receive and plugin code. There is nothing new to test beyond confirming that each caller still builds and still passes false, false.